The ping scanner sometimes leaves its controls disabled after a scan. If the end address is lower than the start address, the range count wraps around to a huge number and the scan tries to walk billions of addresses. Starting a new scan while an old one is still finishing can mix up which scan a Stop press cancels. The controls should always come back when a scan ends or is refused, and each scan should respond only to its own cancellation.

Right now the scan setup computes totalPrintIPAddress as iToNetAddress minus iFromNetAddress in uint. When To is below From, this wraps to a value near 4,294,967,295, and that goes straight into CountPingIPAddress. That is what breaks the reversed range. I'll check the bounds before subtracting. On a reversed range I call SetElementEnable(true) and return, so the user gets the form back and doesn't get stuck with disabled buttons.

The cancellation problem comes from the shared cts field. Both the StartNew lambda and the foreach in PingIPAddress read cts when they run, not when the scan started. If a second scan replaces cts, the first scan's worker ends up watching the new token. Then stopping one scan can stop the wrong one, or fail to stop the old one at all. I'll capture the token source in a local: scanCts in the start handler, pingCts at the top of PingIPAddress. btnStop still cancels whatever cts currently holds, the latest scan, which matches the existing comment.

Apart from the early return on cancellation, re-enabling also depends only on CheckShowButton matching listView1.Items.Count to totalIpNumber exactly. If a ping result never makes it into a row, or the counts drift, the controls stay disabled. I'll call SetElementEnable(true) after the loop in PingIPAddress finishes normally, in addition to the early return on cancellation. CheckShowButton stays as it is, and I'll fix its comments to match.

Since pings might complete asynchronously, enabling at loop end could come before every row is in. I need to check whether SendAsync is used there. Tests should cover three things. A reversed range re-enables the controls without starting the task. A completed scan always re-enables them. Cancelling an older scan's token doesn't affect a newer one.